The screen-scaling helper that every scene uses for width, height, scale factor and init is called `kge`. The name tells a reader nothing, so layout and touch code that depends on it is hard to follow. Rename it to something descriptive across the project. Drawing and hit-testing must behave exactly as they do now.

In the hit-notice drawing of Game, the code reads kge.w, kge.h and kge.z. When kge.w is above 500, it draws a fixed 420 by 40 box, centred horizontally, with its top 50 pixels up from the bottom. Otherwise it scales the width and the vertical offset by kge.z. The same helper is used throughout: the touch handlers in Game and MainScene, MainScene.drawHit, and GamePDL's OnGUI and init. The trouble is only the opaque name. I'm renaming the class to ScreenDrawer and keeping its members w, h, z and init as they are. That keeps the change mechanical and avoids touching every expression's arithmetic.

Every reference in code has to move in the same step or the project won't compile, and comments that mention kge.z should move with them. Other files that aren't among these probably reference kge too and still need a search. I'm deliberately leaving the numbers alone, including the odd mix of scaled and unscaled heights (for example, 40 unscaled in the narrow branch). A check should confirm that the notice boxes and touch hit regions come out identical at widths both above and below 500.